The UI camera script that runs turns, the AI move and the end-of-game result has collected a lot of dead and roundabout code. Each AI step creates an empty scene object only to destroy it again. The score slider update reads four values it never uses. The result handlers take a detour through temporaries and casts that do nothing. This clutter makes the turn and result logic harder to read and review, and the stray object adds pointless churn to the scene. I want it tidied so the code says only what it does, with gameplay, AI timing and result screens unchanged.

Today the AIStep coroutine waits for its delay and then calls new GameObject(), which puts an empty object into the scene. It never uses that object and calls Destroy on it at the end. In single mode it then fills AITargetArray with the pits the AI may choose from. When the first condition holds, those are indices 7 to 12 of buttonArray. When the player is Black and it is White's turn, they are indices 0 to 5. Each element is first cast to GameObject and stored in a local before it is added. The method that builds otherSideArray uses the same cast-and-add pattern over the opposite ranges.

The throwaway object is the only part with a side effect. Each AI move creates a scene object and queues it for destruction, and nothing reads it, so I can delete both the creation and the Destroy. The casts into locals are also pointless, because the targets are plain ArrayLists. Adding buttonArray[i] directly stores the same reference. The one difference is that the cast would throw early if some element were not a GameObject. The code that reads these arrays probably casts again anyway, so a bad element would still fail there. I am not relying on this cast as a check. The loop bounds and the branch conditions stay exactly as they are.

The result handlers repeat one pattern in the draw case and in every single and double win or loss branch. Each stores the message in a string local, loads the clip into an Object variable, and casts it back to AudioClip. Resources.Load<AudioClip> already returns an AudioClip, so I assign it straight to lastGameResultClip and the literal straight to lastGameResultString. I keep each clip path and message text as it is. That means "Sounds/胜利结算" for the draw and for every win, including both double-mode sides, and "Sounds/失败结算" with "胜败乃兵家常事！" for a single-mode loss. The WinTimesSingle counter still goes up only in the branch where the player wins. I considered pulling all of this into a helper that takes a message and a clip path. The branches are short, though, and one plain assignment pair per branch is already clear, so I leave them inline.

In the slider update, limitX, currentValueX, maxValueX and minValueX are computed and never read, so they go. The slider value is still maxValue minus the score, and the particle is still created under the slider. MakeAIThinkingTime can simply return Random.Range(aiThinkingTimeMin, aiThinkingTimeMax) without the local. Because both bounds are floats, it keeps using the inclusive float overload.

The same kind of tidying fits the scripts that call into this one. GameInfo already holds uiCamera, so it can reuse it instead of looking up "UICamera" by name again. DaoJiShiTextScript can use its cached uicamera and write 0.5f and 0.9f directly. BallScript, BallTest and GameInfo can read anchoredPosition as a Vector2 and measure against Vector2.zero. Removing locals that are never read, such as the duplicate lunPanPosition and the unused scale, follows the same rule. None of these changes should alter behaviour, and I have to check each one against that.

A test should show that nothing moved. It should check that AITargetArray and otherSideArray hold the same buttonArray entries, in the same order, for each side and turn. It should check that each result path sets the expected message and clip, and that WinTimesSingle goes up only on a single-mode player win. It should check that the slider reads maxValue minus the score, and that the thinking time stays within the two bounds. It is also worth confirming that the scene no longer gains an extra object during an AI step.